Two test classes each carry their own copy of the steps that launch a batch of AI-only games from the new-game screen and wait for it to finish: the AI opponent tests and the developer switch tests. The copies can drift apart. Both classes should share one setup routine, so that any change to how a batch is launched happens in one place.

Right now AIOpponentTests has a private static RunBatch. It starts the game with a seed and clicks NewGameButton, then NewGamePlayButton. It then applies four `set` commands through Host.Execute, asserting that each returns an empty string: testRunning, gamesLeft, numberOfPlayers 2 and playerProfil. Last, it waits until StaticData.gamesLeft reaches 0, with a limit of 300 times the number of games. DeveloperSwitchTests repeats the same sequence inline with profiles "2,5", 3 games and seed 3, and waits with a limit of 1200.

I will move RunBatch onto the shared Game helper class next to Board and Printed, make it public, and call Game.RunBatch from both test classes. This is better than keeping a private copy in each class because the sequence is identical apart from its arguments. In the developer test, RunBatch runs inside Game.Printed, so the output is still captured.

One small change in behaviour: for three games the wait limit becomes 900 instead of 1200. I still need to check that this is enough for that batch to finish. The test assertions stay the same, and they serve as the check that the shared helper behaves like both copies did.